The Iris O2 firmware update screen still selects its memory map with the old Iris O2 device identifier, and the device identifiers are now being reorganised across the application. The generic update screens and the oscilloscope reader are moving to the catch-all identifier. This screen still needs to talk to the Iris O2 specifically. After the reorganisation, this screen must read the firmware version and slot, upload firmware, read the update result and restart the device through the Iris O2's current identifier. Otherwise the screen either stops building or talks to the wrong memory map.

In this view model, every exchange with the device goes through Global.modbusClient.GetMemMap(DeviceId.IrisO2). UpdateSettings reads GetVersionPORev and GetFirmWareSlot, inverting the slot so that 0 gives IdxSoftware 1. UpdateData reads the version and returns false when it is 0. The upload path opens "/u/" plus the device file name with OpenFile and sends blocks of up to 235 bytes through SetBlockFile, trying each block up to three times. It then calls CloseFile, reads GetResUpdateEsp32, sleeps 2 seconds, reads it again unless the first value was 2, and finally calls RestartDevice.

The problem is the key, not the logic. The DeviceId values are being reworked. The other screens are dropping ANY, PROTOCOL_DEVICE_ID and IDusbMm in favour of UNKNOWN. The IrisO2 member is probably going away or being renamed along with them, so this file has to name the Iris O2 by its current identifier, ir096. I still need to check that ir096 is registered for the Iris O2 wherever the modbus client builds its memory maps. If it isn't, GetMemMap could hand back a map that doesn't belong to the connected device.

The other files suggest an alternative: switch this screen to UNKNOWN as well. I don't think that fits. Those screens are generic update and diagnostic views that work with whatever device is attached. This one is the Iris O2 screen, and its calls, such as GetResUpdateEsp32 and the "/u/" upload path, are specific to that device's memory map. Keeping a specific identifier keeps the intent clear. I also don't want to keep an IrisO2 alias in the enumeration next to ir096, because two names for one device is exactly the kind of confusion this cleanup is meant to remove.

Every call in the file has to move together: both reads in UpdateSettings, the read in UpdateData, and the whole upload sequence. That sequence is OpenFile, SetBlockFile in the retry loop, CloseFile, both GetResUpdateEsp32 reads, and RestartDevice. If I missed one, the handle returned by OpenFile could be used against a different map in SetBlockFile or CloseFile, or the result read could come from a different device than the one just written. I'm only changing the identifier. The 0-version failure check, the three-try limit, the 235-byte block size, the 2-second wait and the unconditional restart all stay as they are. Other Iris O2 code outside this file that still uses the old identifier probably needs the same treatment, and I'll search for it.

A test should confirm that with an Iris O2 connected, UpdateSettings fills in Files[0].CurrentVershion and the inverted slot from the ir096 map. It should check that UpdateData still returns false when the version reads 0. It should also check that a full upload opens, writes, closes, reads the result and restarts through that same map, with the reported result ending up in arg.Result.